Callers and tests cannot write the connection status, sensor type and variable type by readable names such as CxStatus.Connected, TipoDeSensor.Acelerometro or TipoDeVariable.Aceleracion and Velocidad; they must use unclear short names. Disposing the service can also free state that its background threads are still using. Readable names are wanted, and disposal should be safe.

Today the enums only have names like Conectado, Acerenometro, None, Acl, Vel, Des and Env. Where those names come from is unclear, and they read badly from outside the class. I add aliases with the same values: Connected, Connecting and Disconnected for CxStatus, Deshabilitado and Acelerometro for TipoDeSensor, and Aceleracion, Velocidad, Desplazamiento and Envolvente for TipoDeVariable. I keep the old members rather than renaming them, so existing code and switch statements still compile. Because the aliases share values, comparisons and casts stay the same. Desconectando gets no alias here.

Dispose calls Disconnect, then deletes the critical sections and frees memory. The VSP thread and the FDO thread may still be inside those locks. Disconnect probably only signals the threads to end. So, after Disconnect, I wait on m_VspThreadHnd and m_FdoThreadHnd with INFINITE before anything is deleted. The wait is guarded on m_VspThreadHnd not being null, because a service that never connected has no threads. I still need to confirm that the FDO handle is always set whenever the VSP handle is. A test should connect, run a capture, dispose, and check the enum aliases against live values.